Some names in the task-processing class mislead readers. The free-space check before an upload is called in three places, and each time its request and reply are held in variables whose "GA" prefix says nothing about space. The Maya pre-processing step calls its task description "taskOri", though it is the working object that gets edited and written back. The public plugin method that reports whether a plugin has been uninstalled is misspelled "IsPluginUnistall", and callers and subclasses must use that spelling. I want these renamed so the code says what it does, with no change in behaviour.

The free-space check appears three times in this file. Each time it works out the upload size in MB, builds a dictionary with "AccountName" and "size", posts it as JSON to CONSTANT.PLATFORMURL + CONSTANT.CHEDK_SPACE_ENOUGH, parses the reply into a JObject, and reads "result". The first two places log the call before and after when task.IsSuspend is false. The third, for the manual upload task, does no logging. In all three the dictionary is called GARequestDic and the reply string GARet. "GA" does not describe a space check and makes the block look like something else. I'll call them spaceRequest and spaceReply in all three places, so the blocks still read as one pattern.

The Maya pre-processing takes the first key in CustomerInfo.MayaAbundants and gets a TaskDesc from it. The loop zips each asset flagged with CONSTANT.MAYAABUNDANTFLAG until none is left, and then Helper.ToXmlFile writes the object back to xmlPath. The local is called taskOri, which suggests an untouched original. That is wrong, because this is the very object that is changed and saved. taskDesc matches its type and its role. Only the name changes. The first log message still says "原始XML", and I'll leave that text alone because it is runtime output, not an identifier.

The misspelled IsPluginUnistall is a public virtual method on the plugin base in another file, and this file calls it on an IPlugin instance made through Activator.CreateInstance. I'll rename it to IsPluginUninstalled in the declaration and at this call in the same step. I could leave the old name as a forwarding method, but that keeps the misspelling alive and makes two names for one check. As it is virtual, any plugin class that overrides it will stop compiling until its override is renamed too. I still need to find every override and every other caller in the project and fix them all together. I also need to check that the IPlugin interface declares the method, because if it does, the interface must be renamed as well. If plugins are loaded from outside the solution by type name, the rename breaks them at the binary level. I should find out whether any such plugins exist before I go ahead.

On the local renames, C# will not let a local reuse a name already declared in an enclosing scope. I'll check that no spaceRequest, spaceReply or taskDesc is already declared around these blocks. taskDesc is close to the type name TaskDesc and to the task.TaskDesc property used elsewhere, but a local in lower case does not clash with either. The compiler will catch any real collision.

Nothing else should change. The JSON keys stay the same, and so do the URL, the log text, the IsSuspend gates, and the check for a minus sign in the result. The same holds for the Maya loop's exit condition and the point where MayaAbundants.Remove runs.

To test it, first the whole solution has to build, including every plugin class. That is the main check for the method rename. A test of the space check should confirm that the posted JSON still has exactly "AccountName" and "size". A short run of the plugin check and of Maya pre-processing should show the same log output and the same dequeue behaviour as now.